The sync code reaches the API client through explicit casts to IBatch and ITasks before it calls Batch, FetchUpdates, InitialSync and GetTasks. The quota call right next to them uses the client directly. The casts add noise and make the calls look as if the client's declared type does not offer these operations. They also move type checking from compile time to run time, so a future change to the client's type could fail only during a sync. The client should be called directly and consistently, with the same sync behaviour and ordering as today.

Today the batch send, the incremental fetch, both stages of the initial sync and the task fetch all cast this._client to IBatch or ITasks before calling Batch, FetchUpdates, InitialSync or GetTasks. In the same method, FetchQuotaAsync is called on this._client with no cast. This is only cleanup if this._client's declared type already exposes those four methods. That must be true for the casts to be removable with no other code touched, but I still need a quick look at the field's declaration to confirm it. Probably the type is an interface that extends both IBatch and ITasks, or a class that implements them publicly.

Dropping the casts is better than keeping them for documentation. A cast from an unsealed class or interface to another interface compiles even when the runtime object does not implement it, so it would only fail with an InvalidCastException in the middle of a sync. Direct calls let the compiler check that the method exists. One thing I need to rule out is overloading. If the client type declares its own FetchUpdates or Batch with a different signature, or implements the interface members explicitly, a direct call could bind to a different member. So I will check which member each call resolves to.

The surrounding logic stays as it is. InProgress is still set before each call. The batch result is still paired with the operations by index. The fingerprints are still mapped to LastFetched before FetchUpdates. The initial sync still stores lists and tasks with false, then shares, then records SyncStep.Initial before the second fetch and SyncStep.InitialFull after it. GetTasks results are still stored with false. The existing try blocks still wrap each call, so how errors are handled does not change.

Existing tests with a mocked client should keep passing unchanged. If the mock is built only against IBatch or ITasks instead of the client's declared type, it needs adjusting. Tests should confirm that each sync path still calls the same client member with the same arguments, that the SyncStep values are recorded in the same order, and that a failing FetchUpdates in the initial path leaves the step at Initial rather than InitialFull.